When an auto-played season match finishes a play, the base state is wrong for the next pitch. Runners who end the play safe on first, second or third keep their old roles, and the player manager is never told who is now on which base. Runners who were put out or scored are never cleared off the bases. On a fly ball, forced runners take off and can be doubled off. The goal is that every play ends with the right runners on the right bases, or at the plate, so that auto-play innings, outs and runs come out correctly.

Today `TurnEnd` only calls `RunEnd`, which stops anyone still running at the base he was heading for. The `runners` dictionary keeps its old keys after that. A batter who reached first is still keyed as `ePP_BATTER`. Nobody tells `PlayerManager` that roles have changed. Runners who are out, or whose `safeBase` is past third, stay in the dictionary. Separately, in the code that sets runners off on a hit, any runner with `isForce` set calls `RunTo(safeBase + 1)` even when `bRun` is false. On a fly that will be caught, that sends forced runners off their bases to be doubled off.

For the fly case I will make the advance depend only on `bRun`. I still compute `isForce` and store it, because other logic may read it. For the turn end I would rather rebuild the dictionary than patch keys in place. First I collect everyone who is not out and has `safeBase` from 1 to 3. I unregister every old role from the player manager, except a batter who has not reached a base. Then I clear `runners`. The batter goes back in if he is not out and his `safeBase` is 0. Each runner I collected gets a new role, `ePP_RUNNER_1B` plus `safeBase - 1`, with the matching `runState`, the object renamed, the new role registered, and a fresh `PlayerAIAttack` starting from that base. A fresh attacker avoids carrying over leftover run state. This depends on the runner roles and the `OnBase` states being contiguous enums, which I still need to check. If two runners ever end on the same base, the later one overwrites the earlier one in the dictionary, so the play logic must not allow that.

The new fielding update needs to drive the runners every frame, so I am adding an `Update()` entry point here. For now its loop body is empty. Actual runner movement still needs a look. The player manager may be null, so registration has to be guarded.

A test should play a whole season auto match and check three things. Every fly-out's batter is out. Every inning change happens at exactly three outs and switches the batting side. Runs actually reach the score state.